The parameter name on `ReliefExecutionSources.Capture` that controls selection behaviour reads as "the user explicitly selected these objects." That misleads callers such as the mark panel, which pass the `SelectMark` setting through it. The name should say what the flag actually governs, so that call sites read correctly.

Today the mark panel view model calls `ReliefExecutionSources.Capture` from two places. The ordinary-object browser path passes an empty body list with `explicitlySelected: true`. The bodies path passes `explicitlySelected: SelectMark`. In the second case the value is a user option about whether the mark should be selected, not a statement that the user picked the bodies. So the name misdescribes what the argument means. I'm renaming the parameter to `trackSelection`, which probably fits what `Capture` does with it better: whether the captured sources should track or drive selection. The behaviour at these call sites stays the same; both keep passing the same values.

Because these are named arguments, every caller that passes it by name has to be updated to the new parameter name or it won't compile. So I need to search the project for other uses of `explicitlySelected`, and rename the parameter inside `Capture` itself along with any XML docs. Nothing about behaviour changes, so no new test is needed. Existing tests covering capture with and without selection should still pass, and they're worth a quick look in case they use the old name.